The toolbar buttons that DisableProjectControls and EnableProjectControls switch on and off have opaque field names like acs, acq, ccbc66f14065a01e and fdd180d41936818b. Reading the code, nobody can tell which button is the locations, properties, languages, folder, item, form, variable, file, delete, refresh or deploy button. That makes the enable/disable logic hard to check and easy to get wrong. The buttons should carry descriptive names that say what each one does, and the application should behave exactly as it does now.

Right now DisableProjectControls sets Enabled to false on eleven toolbar fields with unclear names, such as acs, acq, acj, acr, acu, act and adk, plus several long hex-like names. EnableProjectControls sets the same eleven to true. Both then handle miFlatList the same way, enabling or disabling it and clearing its check. Nothing here is broken. The trouble is that I can't tell from these names which button I'm toggling, so a mismatch between the two methods would be hard to spot.

I'm renaming the fields to the tbb prefix with their purpose: tbbLocations, tbbProperties, tbbLanguages, tbbFolder, tbbItem, tbbForm, tbbVariable, tbbFile, tbbDeleteDoc, tbbRefreshList and tbbDeploy. I'm doing it as a field rename rather than adding comments or wrapping the buttons in a collection. A rename keeps the existing assignments one-to-one, and every reference benefits, not just these two methods. The order and the values stay as they are, so behaviour doesn't change.

Since these are fields, every use has to move together. That includes the designer-generated declarations and initialisation, and any event handler wiring. It also includes another spot that hides acu, which becomes tbbForm.Visible = false. Other odd names remain, such as eed4048bb8f21a4f, a31f21609bf08ad2 and b023ae8577062ee1. I'm leaving them for now unless I can confirm what they are. A successful build is the main check that no old reference is left. After that, a quick check should confirm that opening and closing a project still toggles the same eleven buttons and that the form button is still hidden where it was before.